The workbook part reader looks up its state on the load context under short names: the producer and version, renamed named styles, relationships, person relationship, defined names, pivot cache ids, external link ids and format strings. The context does not offer these, so that code cannot build. The context needs to expose them without duplicating any existing lists.

The load context already keeps the workbook part's lists under readable names: Relationships, PersonRelationship, DefinedNames, PivotCacheIds, ExternalLinkIds and FormatStrings. It already bridges names the same way, for example Options returning OpenOptions. The reader uses ay and az for the producer and version, ci for renamed styles, and bd, bo, bl, bm, bt and cj for the lists. I don't know why those names are so short, but I'll match the reader's usage.

Where storage already exists I'll add forwarding properties rather than new fields, so there is still one copy of each list. Anything the reader adds to bd or bt then lands in the real collections. bo has to be read-write because the reader assigns the person relationship. ay, az and ci have no existing counterpart, so they become plain public fields. az stays null when the version string does not parse, and ci stays null when the workbook renames no styles, so readers must check for null. A test should load a workbook and confirm that entries added through the short names show up in Relationships and the other collections, and that a workbook with an unparsable version leaves az null.